The icon size values on MiscBeforeDb.iconSize are named IsLarge and IsSmall. Those names read like boolean predicates, not like the sizes they stand for. Callers asking for a large or small file icon should be able to name the size plainly. Every call site should read and behave as it does today.

Today iconSize exposes two static instances, IsLarge (built from 2) and IsSmall (built from 4). Every caller passes one of them to iconOfFileAux. The mainRec popup, the rule and folder icon loaders in mainSplit1 and mainSplit4, wndInvisible, SyncHandlers and the comments control all do this. AutoIconAsync maps the value to c_icon_of_path.IconOrThumbSize by checking Equals against IsSmall, and anything else falls through to Large. The "Is" prefix is misleading because these are size values, not tests. It also sits badly next to IconOrThumbSize.Small and Large.

I'll rename the properties to Large and Small and keep the underlying values 2 and 4, so equality and the AutoIconAsync mapping are unchanged. I won't add aliases. A rename that fails to compile shows me every stale reference. The callers in this file and the other files I know of need updating. There are probably more, and a project-wide search should catch them. Any test should pin down that Small still maps to IconOrThumbSize.Small and Large to IconOrThumbSize.Large.